In the exclude-policy handling, the loop over excludePolicy.Excludes names each entry includeDto. That reads like a copy of the include loop above it and makes the code misleading to review. The loop variable should carry a name that matches what it holds, without changing any behaviour.

The method builds an includesExcludesList. First it walks the include entries. Then it walks excludePolicy.Excludes and builds an IncludeExclude with IncludeExcludeEntryType.Exclude from each entry's Dir and comma-split Ext list. The exclude loop's variable is still called includeDto, probably a leftover from duplicating the include loop. It is harmless to the compiler, but anyone reading quickly could think includes are being processed twice, or that the wrong collection is used. I'll rename it to excludeDto and update the two references to it, in the constructor argument and in the Ext split. I'll leave the include loop as it is.

This is a pure rename within one loop scope, so nothing outside it needs to change. I just need to make sure no other use of includeDto sits inside that loop body further down, in the extension-normalising lambda. The same kind of naming cleanup is going into the sibling service files, such as the locker field and the unitOfWork variables. No new test is needed. Existing tests for exclude policies should pass unchanged.